Weapon fusion and sacrifice accept inputs they should refuse. A player can list the main weapon among its own fusion copies. A sacrifice can also consume a copy that is still pending processing, or name the main weapon as its own fodder. Both let a player gain stars or XP from weapons that shouldn't count. Fusion should reject a main weapon that also appears as a secondary. Sacrifice should reject the main weapon used as a secondary and any secondary not yet in a usable status. The weapon tests should cover these cases.

The fusion path in the service rejects secondaries whose GameDataId differs from the main weapon's, returning SR_Weapons_WrongWeaponsForFusion. A secondary with the same Id as the main passes that check, since it trivially has the same GameDataId. The sacrifice path only checks ownership before computing XP, so a pending secondary or the main weapon itself can be fed in. Fusion already refuses unprocessed copies (SR_Weapons_WeaponIsntYetProcessed), so sacrifice lags behind.

For fusion, I'm folding the self-reference into the existing WrongWeaponsForFusion condition rather than adding a new error code. A weapon standing in for its own copy is simply a wrong weapon for fusion. For sacrifice, I'm adding a check right after the ownership test. It refuses any secondary whose Id equals the main's, or whose Status isn't in weaponOkStatuses, and returns SR_Weapons_DifferentStatusOfWeapons. I'm reusing the status set fusion relies on so the notion of "processed" stays consistent. That code is probably already understood by the client. I still need to confirm weaponOkStatuses is in scope in SacrificeWeapon. Separately, the damage calculation casts CurrentLevelBaseDamage.Value straight to int. I'm routing it through Convert.ToDecimal first so the truncation works whatever numeric type the value holds.

The tests should pin the error code for each case. The fusion test calls Fuse(main, copy1, main), which keeps the amount check satisfied so the new condition is what fires. The sacrifice test passes the pending weapon alone and expects SR_Weapons_DifferentStatusOfWeapons. That call runs before the successful sacrifice, so the later XP and Dust assertions confirm a rejected call leaves state untouched.